The check that decides whether an existing performance counter category still matches the expected counter descriptions leaks resources. It creates a PerformanceCounter only to read its type and never disposes it. The check should behave the same but release every counter it opens, so repeated setup does not accumulate undisposed handles.

Right now, for each counter description in ak_CounterDescs, the condition does two things. It checks PerformanceCounterCategory.CounterExists. If the counter exists, it constructs a new PerformanceCounter inline, only to compare its CounterType with r_Counter.Type. That object is never disposed. PerformanceCounter is IDisposable and probably holds unmanaged resources, so each probe leaks until finalization. If the type differs, the category is deleted and the loop breaks.

I can't put a using statement inside a short-circuit expression, so I'm splitting the check into a boolean. It starts as the result of CounterExists. Only when that is true do I open the counter in a using block and compare the types. Then the same "if it doesn't match, delete the category and break" logic runs. Keeping the existence check first still avoids constructing a counter that doesn't exist, and the delete-and-break behaviour stays as it was. A test should check three cases: the category is deleted when a counter is missing, it is deleted when a type mismatches, and it is kept when everything matches.